UI text lookups are spread across several accessors: Localization.Get, StringTable.Get/GetString, DataBunch.Get, and GameServices.Localization.Texts.GetText. The tournament hero-ban tooltips still use Localization.Get. All UI strings should resolve through one shared text source, so that localized text stays consistent and is maintained in a single place.

In the tournament hero list's ban handling, two tooltips are fetched with Localization.Get. One uses ID 10806 and appears when myTeamInfo.BanCount is 3 or more. The other uses ID 10805 and appears when banableHeroCount, computed as OpponentHeroList.Count minus 4 minus 5, goes negative. Other screens use StringTable, DataBunch or GameServices.Localization.Texts for the same job. Having several accessors probably means text could come from different tables. I am moving every call site to GameData.UITextRepository.Instance.GetText and keeping the same numeric IDs. The guard conditions, early returns and tooltip call stay exactly as they are.

I am not adding a wrapper or keeping the old accessors around. A direct, mechanical swap at each call site is easier to check. One thing still needs a look: some callers pass format arguments, for example Localization.Get(10826, ...). For those, GetText must accept the same params-style arguments and substitute them the same way. A test should confirm that IDs 10805 and 10806 resolve to the same text as before.